Many UI tests read a label's text with the same long expression: find the object by path, get its UILabel and take its text. Some test classes keep their own private copy of that helper, others write the expression out in full, and RewardTests borrows PetTests' copy. The duplication makes tests noisy and ties unrelated test classes together. I want one shared way, next to the other driver helpers, to read a label's text by path. Every test class should use it, and no class should keep or borrow a private version.

Right now the chat tests have a private static `Text(path)` that returns `Drive.Find(path).GetComponent<UILabel>().text`. ActivityTests has the same helper written over several lines. ItemTests, DuelTests and RewardTests write the full chain out at each use. RewardTests also reaches into `PetTests.Text`, which makes the reward tests depend on another test class for a one-line utility. Nothing is broken. The trouble is that a common operation has no single home, so each class has found its own answer.

`Drive` already holds `Find`, `Click`, `Got`, `RunUntil` and `Wait`, so it is the natural place for this. I'm adding `Drive.Text(path)` there, with exactly the behaviour the copies have now: find by path, take the `UILabel`, return its `text`. I could instead make `PetTests.Text` the official one, since it is already shared, but a test class is the wrong owner for a driver primitive. A base class for the tests would also work, but it brings in more structure than this needs, and the tests already call `Drive.` everywhere.

The behaviour has to stay exactly the same, including how it fails. If a path matches nothing, or the object has no `UILabel`, the current helpers throw instead of returning null or an empty string. Several calls sit inside `Drive.RunUntil` lambdas, for example waiting for the system notice text or for a button label to read "Hunting". How `RunUntil` handles an exception thrown by its condition stays the same as long as the helper is still a thin pass-through. Adding a null guard would quietly change those polling semantics, so I'm leaving it out.

The edits are mechanical. In the chat tests I delete the private `Text` and call `Drive.Text` at each use. That covers the sends on World and on Locate, the tips item name "[40FF40]Iron Sword", the small chat and the marquee. In ActivityTests I delete the private helper and update its callers. In ItemTests, DuelTests and RewardTests, each inline `Find(...).GetComponent<UILabel>().text` and each `PetTests.Text` call becomes `Drive.Text`. `PetTests.Text` itself, along with any other copies elsewhere, still needs a look. After this it probably has no callers outside its own class and can go. RewardTests also uses `PetTests.Refusal`, and that one stays for now. It is a different helper and out of scope.

A few lines deliberately read text some other way, such as `GameUINameMenu.Instance.name.text`, the `Instance` fields on `ArenaPanel` and `NewFixPanel`, or `GetComponentsInChildren<UILabel>()` searches. Those go through references rather than paths, so I'm not touching them. Only the path-then-label pattern moves.

No new test is needed. The existing tests are the check: every assertion keeps its expected string and path. If the suite passes as before, the refactor held. It also has to compile with no class left defining a `Text` that could shadow or clash with the new call, so I need to confirm that no class still has a `Text` member that a leftover unqualified call could resolve to.